On the Publications form, a book's stored photos often do not load into the four picture boxes, even though the image files are present in the book image folder. When that happens the zoom buttons never become enabled either. Each book's existing photos should display reliably in its slots and zoom should be available for them. The Patterns, Projects, Equipment and Embroidery forms, and the generated HTML pages, show images the same way and should behave the same, so the fix should apply across all of them.

For each of Image1 to Image4, the form calls GetReportsFilePath("Book", …) to get sImagePath. It checks My.Computer.FileSystem.FileExists on sImagePath joined with the stored file name. If the file is there, it passes that same joined string to picPhotoN.Load, sets Zoom and enables btnPicZoomN. The existence check passes, so the path resolves as a file-system path. PictureBox.Load, though, takes a URL-style location, and it probably handles backslash separators differently from FileExists. The result is that a file that exists still fails to load.

I will keep the FileExists check as it is, since it already works. I will only turn the backslashes into forward slashes in the string handed to Load. I could change GetReportsFilePath so it returns forward slashes, but that path also serves report lookups and other callers, and I do not want to change what they get. Doing the conversion at the load call keeps the effect narrow. The same pattern is in frmPatterns, frmProjects, frmEquipment and frmEmbroidery, and in the Bitmap construction in modGenerateHTML, so those get the same treatment.

The replace covers the whole joined string. A stored name that contains a subfolder with a backslash is normalised too. A UNC image folder would start with "//" after conversion, and that case still needs a look. A missing file still skips the load, so the picture stays blank and zoom stays disabled. A test should open a book whose image folder path uses backslashes and confirm all four photos load and their zoom buttons are enabled. It should also confirm that a book with a missing image file leaves that slot blank and its zoom button disabled.